The DataSheet row creator files, along with some related files, carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and triggers IDE and compiler warnings. Unused imports should be cleaned out so each file lists only what it actually uses.

This row creator file imports AlneDex.CommonBusiness.Services.Contracts.DataContracts.Attachments, AlneDex.Mvc.Marketplace.Helpers, AlneDex.Mvc.Marketplace.DataSheet.Models.Flat and AlneDex.BusinessItemLibrary.MVC.ViewElements.Widgets. As far as I can tell, none of their types are used in the body. They are probably left over from earlier copies between similar row creators. A sibling file has the same header, and other row creators, for example the Reply Analysis and Supplier Reply price list extra, alternative and chapter item line editors, have the Helpers, Flat and Widgets leftovers but not the Attachments one. So I am cleaning up the whole set together rather than one file at a time.

I am only deleting using directives. No members, signatures or behaviour change, and the remaining imports keep their order. The risk is that a type or extension method really does come from one of these namespaces. Extension methods are the easy case to miss, because nothing names the namespace at the call site. The check is a full build of the solution with no new errors, plus the existing row creator tests still passing. No new test is needed.